The pause menu cannot be used in a networked match. Pausing, resuming and leaving a match early all look for the single-player scene objects: the offline AI stats, item manager, scene initializer and input controller. None of these exist in the match scene, so the menu fails instead of freezing the game, showing stats, restoring the HUD or checking achievements on exit. Picking French also needs to load the French string table that this build uses. The pause menu should work in the multiplayer match scene, with the same behaviour players already get offline.

During setup, Options finds the "AIStats" object and asks it for an AIStats component. In the match scene that object carries the networked stats, so the lookup probably returns null. The rest of the file uses the offline singletons directly. Pausing calls SceneInitializer.instance.HideMessage. Restoring the HUD calls ItemManager.instance.UpdateShowItemSlots and then uses InputController.instance.myHeroes at curIndexHero for ChangeUI and ForceHideCancel. Leaving early calls SceneInitializer.instance.postMatch.CheckAchievements. In the network scene these singletons are most likely null, so each path fails. The cause is not the logic. It is that the file is tied to the offline types.

I'll point every one of these references at its networked counterpart. That means NetAIStats for the stats lookup and NetSceneInitializer for HideMessage. It means MultiPlayerStoreManager, through its UpdateStoreSlots, for the item slots. It means NetInputController for the current hero. The code does suggest another route: keep both sets and branch on whichever instance exists. I'd rather not, because it doubles every call site, and the pause menu in this scene only ever runs against the networked objects. The achievements call is the awkward one. I'm not confident NetSceneInitializer exposes a postMatch field the way the offline initializer does. So I'll broadcast "CheckAchievements" from it with DontRequireReceiver. That reaches whatever child component handles it and does nothing if no handler is present. The catch is that BroadcastMessage only covers that GameObject and its children, so I still need to check that the post-match handler lives there. The tutorial guard around that call stays as it is.

Edge cases are worth keeping. The null check before updating the store slots stays, because the store manager may not be present. The hero index still assumes curIndexHero is valid for myHeroes, as before. For language case 5, I'll load French through StringsFRold, the loader this build uses; the reason for its name is unclear to me. PauseCharacterStats has the same dependencies, on the scene initializer for HideMessage and on the input controller's heroes for its icons, so it has to move to the networked types too. Any other pause-related scripts still need a look.

A test should check several things in the networked match scene. Pausing must not throw, must freeze the game and must hide the message. A second call must resume and bring back the HUD, the store slots and the current hero's UI. Leaving a non-tutorial match early must reach a CheckAchievements receiver, while leaving the tutorial must not. Choosing option 5 must set the language to French and save the French config key.